This form's code carries a lot of dead weight that makes it harder to read and produces compiler warnings. Among it are a print document field and a local print dialog that are never used, encoder settings built in the thumbnail helper and then thrown away, and list loaders that fill lists and counters nobody reads. The file also has duplicated startup-path variables with unclear names and stray double semicolons. I want this cleaned up so the code says only what it does. Printing, thumbnails and the surgery and ward lists must behave exactly as before.

Print_Click creates a PrintDialog, assigns it the printDocument field and then never uses it. The method actually shows printDialog1, which the comment says is bound to printDocument1. The printDocument field is never assigned anywhere in this code, so the local dialog is pure noise, and it also leaves an undisposed dialog object behind. Removing both the local dialog and the field leaves nothing in this file that needs System.Drawing.Printing. I will drop that using, on the assumption that printDialog1 and printDocument1 are declared in the designer half, which probably has its own usings. A build will confirm that.

GetThumbnail reads imgSource.RawFormat into thisFormat and never looks at it again. After drawing, it builds an EncoderParameters with quality 100 that is never passed to any Save call, because the method just disposes imgSource and returns outBmp. The comment about setting compression quality when saving is misleading, since nothing is saved here. I will remove both the variable and that block. The note that b is disposed still holds, so it stays.

The two loaders for surgerynamecombo and wardcombo each keep a List<string> ss and an int count. Both are written but never read. Each also calls line.ToString() on a value that is already a string. I will reduce the loop body to adding line to the combo. The ward loader still clears wardcombo first. I will keep the read-until-null loop and the explicit sr.Close() as they are. Wrapping the reader in using would be nicer, but that is a behavioural tidy-up beyond this pass. The surgery loader's existing clearing behaviour stays exactly as it is, whatever it is.

In xxwhbtn_Click and surgerynamecombo_DropDown, nowCaddie and nowCaddie2 both hold Application.StartupPath, wardcombo_DropDown has nowCaddie2 alone, and each line ends with a doubled semicolon. The name is unclear. One local called startupPath works for both file paths. I considered moving the path building into a shared helper, since the same block repeats three times. I am holding back because the fields surgerynamefilepath and wardnamefilepath are reassigned in each handler, and keeping the edits local keeps this a pure cleanup. The file-exists creation logic after the path assignment stays untouched.

The same sweep applies in sibling files. One drops an unused List<List<Image>> in Images_Load. Another returns values from DataRow directly instead of through temporaries. The grid code has a cols variable that every branch sets to ColumnCount, so it becomes ColumnCount directly. The comment example of 12 + 3 + 2 = 17 still holds. None of these changes results.

There is little to unit-test, because the point is no change in behaviour. What I would check is that the project builds with fewer warnings and that printing still goes through printDialog1. The thumbnail output should be unchanged for wide, tall and square sources. The surgery and ward combos should list each file line once, in order, including when the file was just created empty. An empty or blank line in the file should still appear as an item, as before.